LevelEndLess, like several other UI scripts, stores each condition in a throwaway local (flag, flag2, flag3) and then tests that local on the next line. This makes the visibility checks and instance guards harder to read and maintain than they need to be. The conditions should be written directly in the if statements, with behaviour left exactly as it is.

In LevelEndLess, several conditions are first assigned to a bool local and then tested. The gameObject guard before the overshoot tween works this way. So does the MapController.instance check on close, and so do the three "!infor.activeSelf" checks that decide whether to call activeInfor. Each local is used exactly once, right after it is assigned, so it adds nothing. Moving each expression into its if keeps the same truth value and the same evaluation order. The one subtle case is the Unity object checks. Assigning this.gameObject or MapController.instance to a bool goes through Unity's implicit bool conversion, and so does using it directly in an if. A destroyed object still reads as false, and the comment about skipping the tween remains true.

I considered other rewrites, such as "!= null" or pattern matching, and rejected them. Pattern matching bypasses Unity's overloaded null check and changes semantics for destroyed Unity objects, while "!= null" on a Unity object goes through that same overload, so I keep the implicit conversion. WheelScene and LoadingAssetBundle have the same pattern, and I'm cleaning them the same way so the style stays consistent. No tests are needed beyond checking that the endless panel still opens, closes, and toggles the right infor panel by key.